The parking-product type enum gives several names to the same value: NaoDefinido, Null and None for the undefined type, Pospago for PosPago, and Recarga for PréPago. The product type enum has similar duplicates. Code that binds or shows these enums can list the same value twice or label it inconsistently, and readers cannot tell which name is meant. Each value should have one name, and the access-rule screens should keep working exactly as they do now.

In the access-rule editor, the product combo is disabled while `tipoproduto` equals `ParqueProdutoTipos.NaoDefinido`. The type combo locks once the type differs from `NaoDefinido`. The product list is filtered by `ProdutoTipos.PrePago` when the type is `Pospago` and by `ProdutoTipos.PosPago` when it is `Recarga`. Any other type leaves the list as constructed. All of these names are aliases, so once the enum keeps a single name per value, this file no longer compiles. I could keep the aliases and only stop using them. But the group-access form binds its type combo straight to `ParqueProdutoTipos`, and duplicate names there make the list and the value-to-text lookup ambiguous. Removing the aliases is the real fix.

The underlying values do not move: `Null` takes the old `Normal` slot at 0, `PosPago` and `PréPago` follow, and `Refeicoes` stays at 3. Records stored as integers therefore still read correctly, and so does the combo that binds the integer form. Here I switch the undefined checks to `Null` and the branch conditions to `PosPago` and `PréPago`. For the product filters I use `Parque_PrePago` and `PosBar`, which I expect to be the canonical names for the members the old `PrePago` and `PosPago` referred to. That keeps the same pairing of parking type to product type as today. I still need to confirm that equivalence in the `ProdutoTipos` definition. The other screens and tests that use old `ProdutoTipos` names need the same treatment. Tests should pin down that the enum's integer values stay the same, that a new rule with type `Null` disables the product combo, and that each of the two parking types yields the same product list as before while other types get the unfiltered list.